The GSTR1 report form has two problems. First, when the company name, company address or logo path contains an apostrophe, the report breaks. These values are passed into the report as single-quoted text, so an apostrophe ends the string early. Second, each time the user runs another report type or refreshes, a new report object is assigned to the viewer. The one it replaces is never closed or released, and the report left on screen is not released when the form closes either. Reports should keep working for names like "Sharma's Traders", and switching reports repeatedly should not build up open report documents.

Today, each branch of the Type check in the report-building code creates a Crystal report object: CrptGSTR1B2CL, CrptGSTR1B2CS, CrptGSTR1HSN, CrptGSTR1CNDR, CrptGSTR1CDNUR, plus the first branch's report. Each branch fills the formula fields Title, Header, Address, GSTNO, PAN, FromDate, ToDate and LogoImgUrl by wrapping a value in single quotes, so the formula evaluates as a string literal. It then calls SetDataSource(ds), assigns the report to rptView.ReportSource, and sets the local rpt to null. Nulling the local does nothing for the report that was in the viewer before it. That previous report is simply dropped without Close or Dispose. These reports probably hold native resources, so waiting for the garbage collector is not good enough. The FormClosing handler disposes rptView and calls GC.Collect, but it never closes the report the viewer is showing.

The quoting problem comes from building formula text by concatenation. Crystal formula syntax escapes a single quote inside a single-quoted string by doubling it. So the fix is to apply Replace("'", "''") to the free-text values: GV.CompanyName, GV.CompanyAddress and GV.LogoImgUrl. A Windows path or a company name can easily contain an apostrophe. GSTIN and PAN have a fixed alphanumeric format, and the dates come from ToString("dd/MM/yyyy"), so I leave those as they are. this.Title is set elsewhere and I am not changing it here. Whether a title could ever contain a quote still needs a look. Switching to double-quoted literals would just move the problem to a different character, so doubling is the straightforward choice.

For the lifetime issue, I do not want to add close-and-dispose code to six branches. I will add one private helper, ShowReport(ReportDocument), and every branch calls it instead of assigning ReportSource directly. It reads the current ReportSource as a ReportDocument, assigns the new report, and then closes and disposes the old one if it exists and is a different object. The order matters. Swapping first means the viewer never points at a disposed document, even for a moment. The identity check covers the case where the same instance is passed again, so the helper never disposes what it just installed. The "as" cast returns null if ReportSource holds something other than a ReportDocument, such as a file path, and in that case nothing is disposed.

Passing null is the closing path. FormClosing calls ShowReport(null) before rptView.Dispose(). That clears the viewer's source and releases the last report while the viewer still exists. Disposing the viewer first and then touching its ReportSource would be risky. I also update the handler's summary comment to mention that the report is released.

Edge cases: if the first report has not been generated yet, ReportSource is null and the helper only assigns. Each branch also sets ToolPanelView before assigning, which stays as it is. The GV values could in principle be null, and calling Replace would then throw where plain concatenation did not. GV.CompanyName already has .ToString() called on it, so the existing code assumes it is non-null. CompanyAddress and LogoImgUrl probably are non-null too, but that is worth checking.

For tests, this is mostly a manual check against the WinForms viewer. First, set a company name and address containing an apostrophe and confirm that every GSTR1 report type renders the literal text. Second, switch between report types many times and confirm that each replaced document is closed, for example through a debug counter or by watching process memory. Third, close the form with a report open and confirm there is no exception and the document is released.